The TDS connector version build test fails with an unhandled exception when the target file location cannot be found, instead of just reporting a failed check. When no target file path is found, the test should report failure cleanly, so a missing installation shows up as a normal result.

Right now the test logs the target location through ExtensibilitySupport.WriteMessageToOutputWindow. It then builds connectorLibPath and tasksLibPath from Path.GetDirectoryName(targetFilePath) and reads version info with FileVersionInfo.GetVersionInfo. When targetFilePath is null, Path.GetDirectoryName returns null. Path.Combine then throws on the null segment, so the test dies with an exception instead of returning a result. Whatever runs the tests probably treats an exception very differently from a false result.

The simplest fix is to return false as soon as targetFilePath turns out null. I would keep that check after the output-window message, so the log still records that the location was empty. I am not adding checks for whether the two DLLs exist. That is a separate failure mode, and this test only concerns a missing target location. A test should give a null target file path, and expect false with no exception and the location message still written.